Several methods in BuildingControl use the generic local name `component` for the results of GetComponent calls, whether they hold a tk2dSprite, a MeshCollider or a TilePanel. Readers cannot tell which kind of object a block is working with without looking back at the declaration. The locals should say what they hold. Behavior must not change.

Right now three places in BuildingControl name their fetched component `component`. One is the loop that copies parentSprite.scale onto each child named "BuildingPart". Another is the block that disables the MeshCollider when Util.IsGround(building_.jvalue_) is true and mConstruct is false. The third fetches the TilePanel to call AddToBuildingEventUpdater. Each is a local declared inside its own block, so the generic name never clashes, but it hides what the code is doing. I'll rename them to partSprite, meshCollider and tilePanel. Those names describe the type and role in a way a reader expects.

This is purely a rename of block-scoped locals. The null checks, the conditions and the calls stay exactly the same. Nothing outside these blocks refers to these names, and fields such as building_ and mConstruct are untouched, so nothing else needs to change. The one thing to watch is that meshCollider and tilePanel don't shadow a field or property with the same name. I still need to look through the class for that before settling the names. A new test isn't meaningful here. Existing behavior around scale propagation, collider disabling and event-updater registration should simply keep working once it compiles.